Formula evaluation in the DPH statement forms gives wrong numbers whenever a formula refers to the companion "Z" item of a field. An input like ItemINZ is currently filled with the plain input value followed by a literal "Z". A field UID that merely contains a "Z" somewhere, rather than ending in one, is treated as if it were already the Z item. A substituted Z item gets a stray digit 1 after its value. Separately, after a failed load the XML button becomes enabled regardless of the rounding state. Formulas should resolve to the correct values, and the button state should stay consistent.

Formula strings here are filled in by plain text replacement. The ItemINZold token resolves to the previous value of the companion Z item. ItemINold resolves to the previous input value. Then ItemIN is replaced by the current input value, and only after that does the code look for ItemINZ. Because "ItemIN" is a prefix of "ItemINZ", that first replacement has already consumed it. A formula using ItemINZ ends up with the number followed by a "Z", and the ItemINZ branch almost never fires. The existing comment even admits this. The code already handles the same prefix problem correctly for ItemINold and for the SubstN/SubstNZ pair, where the longer token goes first. So the fix is to move the ItemIN replacement after the ItemINZ block.

The second problem is how the companion UID is built. The code appends "Z" only when the UID has no "Z" anywhere (IndexOf("Z") == -1). The intent is that a UID already ending in "Z" is the companion itself. Item UIDs in these forms probably carry the CALLAZA prefix, which contains a Z. If so, the test is always false and the Z is never appended, so ItemINZ and ItemINZold look up the wrong item or a missing row. The check should be EndsWith("Z") in both the old-values lookup and the current-items lookup. The place that fills the old-values table in a sibling form uses the same IndexOf test to decide which rows store a sign (-1/1) instead of a number. It needs the same EndsWith rule so that the lookups and the stored rows agree.

Third, the SubstNZ replacement appends "1" after the numeric value. That turns, say, 5 into 51 inside the formula, which is simply a wrong result. A comment in a sibling form documents this behaviour but gives no reason for it. I drop the suffix so the Z item's value is substituted as it is.

Fourth, in the branch that shows the CALLAZA_m_GetValuesDphKH_03 error, the XML button is set to true unconditionally while the neighbouring buttons are also re-enabled. XML export should only be offered when rounding has been done. So its Enabled state follows the existing callaza_i_bZaokruhlovanie field instead of a constant. I considered disabling it outright, but that would lose a valid state when rounding had already happened.

The same formula engine is copied across the KH and KV forms and at least one more. Each copy needs identical changes: the token order, EndsWith, and no trailing "1". Otherwise the statements disagree. In the KV form, the XML flag gets the same treatment. I also want an error message there to clear the return flag, and the blocked-calculation check should become an else branch so it does not run on top of an error. The copies I haven't touched yet still need a look for the same patterns.

Edge cases include a UID that ends in "Z", which must be used as is rather than doubled to "ZZ". A UID with "Z" only in the middle must get a "Z" appended. A formula can contain both ItemIN and ItemINZ, and each must get its own value. A formula can also use Subst1Z next to Subst1. Tests should pin down exactly these: a formula with ItemINZ evaluates to the companion value with no stray letter, the SubstNZ value carries no appended digit, and after the error path the XML button's enabled state matches the rounding flag.